The approval-role page compares role and approval-type IDs against bare numbers like 3, 4, 6 and 11. Nobody can tell which role each number means, and a renumbering would silently break approvals. The checks should refer to roles and approval types by meaningful names while keeping exactly the same behaviour.

Right now the page hides btnUp and btnDown unless the ApprovalType query string equals 3. The switch on oApprovalType returns 6 for PublicationByProjectTeam, 11 for PublicationPurchasing, 3 for AFE and 4 for BidOpeningExternal. The approver loop matches internal roles with RoleID 3 and ApprovalOrder 0. The only things tying these numbers to the AFE approver, the team or purchasing are the switch's case labels and a single comment. I'll replace them with casts of the existing ApprovalType enum and a RoleType enum: Team, Purchasing, AFEApprover and BidOpeningApprover. Named values make the intent readable, and a renumbering then happens in one place instead of across files. A local constants class would work too, but an enum matches how ApprovalType is already used here.

The numbers must not move. ApprovalType.AFE has to equal 3, since the query string is compared against it. The role members have to keep 6, 11, 3 and 4. The controls file also converts its role checks, and there role 3 is read as RoleType.Finance. I still need to confirm that Finance and AFEApprover resolve to the same value, or pick one name, so both files keep matching role 3. A test should pin the switch results to 6, 11, 3 and 4, and check that the up/down buttons are hidden for any ApprovalType other than 3.